The PDF417 segment index control in the barcode configurator won't go below 1, but segment indices start at 0, so the first segment of a Macro PDF417 sequence can't be configured. Users need to be able to pick index 0. The accompanying comment should also state the index range correctly, so the UI matches what the barcode format allows.

The Pdf417SegmentIndex numeric control is created by AddNumericUpDownControl<int> with a minimum of 1 and a maximum of 99998. The comment above it says the index runs from 1 to 99998. Pdf417SegmentCount is also created with a minimum of 1 and a maximum of 99999, and the comment explains that the index's upper bound sits one below the count's. That offset only makes sense if the index is zero-based, yet its minimum is 1. As a result the first segment, index 0, can't be entered, and the index reaches only 99998 distinct values, one short of the maximum count.

The fix is to lower the index's minimum to 0, keep the maximum at 99998, and correct the comment to say "from 0 to 99998". I leave the count's bounds alone. One thing to check: whether dummyBarcode.Pdf417SegmentIndex defaults to 0 and how the control currently handles that. Under a minimum of 1, a default of 0 would probably have been clamped or rejected. A test should pin down that the control accepts 0 and 99998 and rejects -1 and 99999, and that a value of 0 reaches the barcode setting unchanged.